The status bar under a content window says it can be dragged to move the window. In the headset, though, pointing a laser at it and holding the trigger does nothing, because the bar has nothing the pointers can hit. Users should be able to aim at the bar's handle below the window, hold the trigger, move the controller, and release to place the window. The test for this should exercise that same path.

The bar has a FaceHmdDraggable wired to the window's transform. Nothing routes controller input to it, though: no collider on a layer the laser pointers raycast, and no hover/press interactables calling OnPressDown and OnPressUp. The current test passes only because it builds an InputInfo by hand and calls bar.OnPressDown and OnPressUp directly. That skips the exact piece that is missing in the real build. I plan to give the bar a thin BoxCollider at local y -0.7 on the UI layer. HoverInteractable and PressInteractable will forward trigger down and up to the dragger. That reuses the existing interaction components instead of a new input path.

The test then has to drive real input. It re-enables input with IInputManager.DisableInput(false) and faces the controller along bar.forward. It places the laser pointer one metre in front of the handle's centre, which it computes from the same -0.7 offset. It presses mouse button 0 and runs frames so hover and press register. Then it moves the controller 1 m right and releases. It should still check that the end-drag event reports a posX equal to start.x + 1 and to the window's actual x. If the collider's offset and the test's aim point drift apart, the test probably fails silently on hover, so the two values must stay matched.